Some test barcodes, such as 8690000000059 for STK005 and 8690000000011 for STK001, are not valid EAN-13 codes because their check digits are wrong. Real scanners, and probably the label printing path, only deal in valid codes, so the tests do not reflect real use. I want the seeded stock barcodes and every test that looks up, counts or prints by barcode to use codes with correct check digits. The expected stock code, name and VAT results should stay the same.

In this test, the ERP sync check looks up "8690000000059" and expects STK005 "DETERJAN 3 KG" with an 18.0 VAT rate. The count test saves STK001 twice under "8690000000011". Working out the EAN-13 check digits, 869000000005 needs 0 and 869000000001 needs 2, so the right codes are 8690000000050 and 8690000000012. I am correcting the seeded barcodes at their source, which probably lives in the shared test setup. Once that is done, the old lookup returns no rows and the Rows[0] access throws. The two SayimKaydet calls would then carry a barcode that matches no stock. I also considered keeping the bad codes and loosening any check-digit handling instead. I reject that because the printed EAN-13 label and real scanners need a valid code, and the tests should use what the terminal actually sees.

The negative lookup on "8690001" stays as it is and still expects zero rows. The assertion that two saves of the same item give one untransferred line also stays. The label test elsewhere now expects 8690000000012 to be printed, so it has to change together with the seed data. Any other test that mentions the old codes still needs a search. The tests should pin down three things: the corrected barcode resolves to STK005 with the same name and VAT, the count records under the valid STK001 barcode, and the short invalid barcode still finds nothing.